The image-resizing helper in Utility keeps the image's pixel dimensions in variables named `width_2` and `height_2`. These names say nothing about what they hold and are hard to tell apart from the "behind" dimensions next to them. Give them descriptive names so the aspect-ratio logic is easy to follow. Behaviour must stay exactly the same.

The method already works out `dimensionBehind` from `newBehindWidth` and `newBehindHeight`. It then reads `image.PixelWidth` and `image.PixelHeight` into `width_2` and `height_2` and divides them as floats to get `dimensionImage`. That ratio is compared with `dimensionBehind` to decide which side to scale. The suffix `_2` is unclear and makes the comparison harder to read than it should be. I'll rename the two variables to `imageWidth` and `imageHeight`, matching the `dimensionImage` they feed. The other files being tidied up at the same time use the same pattern, such as `exStyle`, `position` and `campaignName`.

This is a local rename only. The float casts, the division and the `dimensionImage > dimensionBehind` branch stay as they are. A zero `PixelHeight` behaves as it did before. I still need to check whether `width_2` or `height_2` are used further down the method and rename those uses as well. Existing expectations should keep holding, for example the comment's cases: with the default 200 × 200, an 800 × 400 image gets height 100 and a 300 × 600 image gets width 100.